On the map, selecting a vessel never shows its direction indicator, but the indicator does show when no vessel is selected. It should appear only while a vessel is selected and be hidden otherwise. Right now the map gives the wrong cue in both states.

In the update code, when screenState is VesselSelected and vesselDirectionIndicator is not active in the hierarchy, the code calls NGUITools.SetActive with false. That makes the call a no-op. In the other branch, an active indicator gets set active again. So the indicator can never become visible through selection, and once something else turns it on, this code never hides it. The guards are right but the booleans are swapped. I can fix it by making selection activate the indicator and deselection deactivate it. I'm keeping the activeInHierarchy checks so SetActive isn't called every frame. The holder's localPosition update via WorldPositionToMapLocalPosition stays as it is.

A test should pin down both transitions. With state None, the indicator is inactive. After tapping a blip and waiting for VesselSelected, it is active. The pause-panel code in GameManager uses the same SetActive pattern, so it probably needs the same check, along with panelOverallIsAnimatingOut.